The room temperature controller application (App_RTC_unified_01_6351) still refers to its application type and communication object types through the old, per-module names: SingleApplication, Binary and Unsigned. The other product database modules are moving to one shared vocabulary: Standard for the application type, and Bit, U8, U16, S16 and F16 for object types. This module has to use the same names, or it stops matching the shared definitions and has to be read differently from its siblings. The objects' arguments, text keys and Exists behaviour must stay exactly as they are.

Today the class constructor calls Initialize with PDBEnums.AppType.SingleApplication, 0xB000, 0x00FD and "Text_Aktiv". Each heating actuating-value object and additional-stage object passes an unqualified ObjectType member. Obj_StellgroesseHeizen_Switch, its SingleOutput sibling and both Obj_ZusatzstufeHeizen variants pass ObjectType.Binary. The two Scaling variants pass ObjectType.Unsigned. All other arguments are the same across the group: leading value 0 or 1, the flag pattern true, false, true, false, false, false, true, 0x03, a trailing 0 or 1, and a text key.

The need comes from the wider naming cleanup. Each module has grown its own spelling for the same concept. The neighbouring RTC class uses st.AppType.A_Product, O_Switch and O_Numeric_8_0. The sequence actuator uses AppType.Binary, B1b, U8b, V8b, F16b, V16b and U16b. Another module uses Binary, Byte, OneByteUnsigned, TwoBytesFloat and TwoBytesSigned. Those modules are being moved onto Standard, Bit, U8, U16, S16 and F16. This module has to follow, or it will stop referencing valid members once the shared enums carry only the new names.

The mapping here is small. SingleApplication becomes Standard, Binary becomes Bit, and Unsigned becomes U8. I am choosing U8 and not U16 because the sibling RTC module maps its Scaling variants from O_Numeric_8_0 to U8. That type holds the same slot in the same object layout, so the width is probably one byte here as well. I am not adding per-module aliases or a translation layer. That would keep the divergent vocabulary alive, and the other modules are doing a plain rename at each call site, so a direct substitution keeps this module consistent with them.

Nothing else in these calls should move. The leading values, the flag pattern, the 0x03, the trailing 0 or 1 and every text key stay as they are. The constructor's 0xB000 and 0x00FD stay too. The code comments say the four heating variants' Exists conditions never hold together, and those conditions are not part of this rename. One side effect is that the comments on the two Scaling classes still say they differ by "ObjectType.Unsigned". After the rename they will name a member that no longer appears in their own Initialize call. I am leaving the comment text for now, but it is worth a follow-up so it does not mislead.

Other work still needs a look. The shared enum definitions must actually expose Standard, Bit and U8. Anything that serialises or compares these values should keep producing the same output. That holds only if the new members carry the same underlying codes as the old ones for this module, and I should confirm that rather than assume it. Any remaining references to Binary, Unsigned or SingleApplication elsewhere in this class, outside the constructors touched here, also need checking.

A test should build the application and each of the six objects and assert the results. The app type should be Standard. The Switch and ZusatzstufeHeizen objects should report Bit, and both Scaling objects should report U8. The leading value, trailing value and text key of each should match the current ones. A comparison of the generated product database output before and after the rename would pin down that the type codes written out are unchanged. That is the property that matters to users of the database.